In the object explorer, a user can't delete an exception department or a folder from the tree. Right-clicking these nodes offers only adding reviewers or creating a search. A "Delete" entry is wanted on both context menus, shown only to users with the right rights, so obsolete items can be removed without leaving the explorer.

The commands class holds static RoutedCommand fields exposed through read-only properties, such as ExceptionAddReviewers, ReviewerAssignDelegate and ReviewerRemove. The presenter builds context menus per NodeObjectType with AddMenuItem and a permission flag. ExceptionDepartment gets only the add-reviewers item and Folder gets only create-search. Nothing exists for deleting either, so I need two new routed commands, ExceptionDelete and FolderDelete, defined the same way as the others, with names prefixed "ObjectExplorer_" and owner type ObjectExplorerCommands.

I'm keeping them as two separate commands rather than one generic delete. Each node type needs its own gate: exceptions use dm.CanManageExceptionsAtAll and folders use dm.CanCreateDepartments. The handlers will also probably differ. Both menu items can share the "Presenter_ContextMenu_Delete" resource string. The presenter keeps a list of dispatched commands that it loops over, probably to bind them, so both new commands must go into that list or they won't reach a handler. The handlers themselves still need to be checked. A test should confirm each menu appears only when its permission is true and that invoking it reaches the right delete logic.